Two problems in the result control. The current-Pareto-number string can crash or show the wrong count: it checks one Pareto item for missing point indexes but reads the length from another, so an iteration without a Pareto item (or with one lacking point indexes) can throw instead of showing 0. Also, when saved grid settings are corrected, a correction in the Pareto columns stops the ObjImpr and History columns from being corrected at all. The count should come from the current last iteration, and all three column sets should always be corrected.

The Pareto count string first returns "0" when ParetoPoints is null or empty. Otherwise it calls ItemByIterationIndex with ParetoPoints.Count and tests that item's PointIndexes for null. Then it calls ItemByIterationIndex again with CurrentLastIterationIndex and reads PointIndexes.Length from that second item. The two indexes need not match. So the null test can pass on one item while the second item is null, or has null PointIndexes, and the call throws. The test can also fail and give 0 when the current iteration does have points. My fix is to look up the item once, by CurrentLastIterationIndex, keep it in a local nmParetoPoint, and return its PointIndexes.Length only when both the item and PointIndexes are non-null, else 0. ItemByIterationIndex probably returns null for an iteration with no Pareto item yet. That is the case the new comment names, and I guard against it directly rather than assume it can't happen.

In the grid-settings code, the comment already says every column array is corrected, but the calls are joined with ||. Once CorrectGridIndexes_PATCH returns true for Pareto.ColumnArr, the ObjImpr and History calls are skipped. The calls matter for what they change, not only for their return value. I switch to the non-short-circuit |, so all three calls always run and ret is still true if any array changed. Calling the three separately and combining the results would do the same, but | fits the existing comment and layout.

Tests should cover a task whose current last iteration has no Pareto item (result ends in "0", no exception), one where Count and CurrentLastIterationIndex differ (count comes from the current iteration), and grid settings with bad indexes in all three column arrays (all get corrected and ret is true).